The Polarium battery proxy no longer compiles against the updated device base and smart-battery contracts. Site integration now receives a device inventory instead of the old inventory manager. The smart-battery interface also asks for a nominal capacity in Ah and BMS alarm information. Polarium should build again and behave as it does today.

Right now the Polarium class overrides TryToIntegrateInSite with a Features.Inventory.InventoryMgr parameter and forwards it to ProxyBatteryStringNg.HelperTryToIntegrateInSite. The base signature has moved to ZalmeMex.Inventory.DeviceInventory, and the Bender, Outback and Umpi devices are being switched the same way, so this override no longer matches. I use the fully qualified type name in the signature instead of adding a using, which keeps the edit local. That only works if the helper accepts a DeviceInventory too, or something it converts to. That still needs a check.

The smart-battery region already returns null for entries Polarium cannot supply, such as EntSmartRequestedChargeVoltage. The interface now also requires EntSmartNominalCapacityAh and BmsAlarms, so I return null for both, matching those entries. Callers have to tolerate null for these new members, which is probably worth confirming. A test should check that integration still goes through the helper and that both new members come back null.